The test host's message helper can only store direct messages between two devices. That leaves the user-group history route untested, so there is no check that a device sees only its own per-device copies and that outsiders are refused. Tests need to be able to seed group message copies too.

Right now HostFixture.SaveMessageAsync always builds a Direct ChatMessage. Its ConversationId comes from IChatService.GetConversationId(sender, recipient). Tests therefore cannot place messages in a user group. A new chat routes test needs that: it sends one copy to Bob's phone and another to his laptop, then expects the phone's history to hold only the phone copy. I'll add an optional userGroupId parameter rather than writing a separate helper, so the existing direct callers stay unchanged. When a group is given, the conversation id becomes the group id, UserGroupId is set, and MessageType becomes Group. I'm assuming that is how the service keys group copies, and I still need to confirm it against the group history query.

The recipient stays a single device, because each group message is stored once per recipient device. The test should check that the device-filtered history returns exactly the phone copy's Id, and that a non-member gets Forbidden. I'll also add a short doc comment stating the two modes.